The custom-action classes that prompt the user to close running applications keep the configured process name(s) in a field whose name is misspelled ("Proces" instead of "Process"). Elsewhere in the same project there are vague or leftover local names and unused locals. This makes the code harder to read, search and maintain. The spelling should be corrected consistently in both prompt classes, without any change to what the installer does at runtime: the same processes are detected and the same dialogs and log lines appear.

In PromptMainApplication the process name passed to the constructor is stored in a private field spelled _lProcesName. It is read in PromptMain, in the running-process match inside MainProcIsRunning, in the log message, in dialogRecord[3] and [4] (name plus ".exe", and the bare name), and in the Retry branch of showErrorDlg. The constructor parameter is already spelled processName correctly, so only the field is wrong. PromptCloseAplication has the same misspelled field, there as a string array.

The fix is a plain rename of the private field to _lProcessName at every use. The field is private, so callers are not affected. Everything else stays as it is. That includes the odd behaviour where MainProcIsRunning ignores its argument and always matches the constructor's name, and the recursive Retry path. Changing those would alter behaviour, which is not the aim here. The class name PromptCloseAplication is misspelled too, but it is public and may be referenced elsewhere, so I'm leaving it alone. While I'm in the related files I'll also rename the ArrayList t to runningProcesses, rename key2 and rKey2 to clearer names, and drop the unused LogFile locals and the ret temporary in CloseWelvitor.

No new test is really needed. A build confirms that no reference to the old field name is left, and an install run with the target process open should show the same dialog record values and log text as before.